The stock-balance-by-product-group report has to produce its workbook the same way the other stock reports now do. For the chosen date, branches and product-group root, it should show the stock on hand per group. Products that belong to no group under that root go into an "<Ungroup>" line. The workbook has a Summary sheet plus one sheet per branch, with quantity and value totals. Users who are not allowed to see costs must not see values. When there is no data, the user gets the usual alert and no empty workbook opens.

Right now this form holds the report's Excel formatting code, such as the range alignment helpers that centre cells. It has editors for the product root, branches and date, but no query routine that turns those choices into a balance workbook. The sibling stock reports are each getting a QueryData method that runs off the UI thread. They build one SQL batch, fetch a DataSet and hand it to the shared PxReportSheet writers. This report should follow the same pattern, so all the stock reports share one layout and one set of rules.

I will reuse the shared pieces instead of hand-building cells. PxReportSheet.BranchSql fills @TableBH_Id from the branch editor. ProductListSql(null) sets up the product-list scaffolding; with no list given, I expect it to leave @TableU_MP empty. That matters little here, because I load @TableMP_Id from all of MAS_MP. The grouping then narrows what the user sees, not what gets computed. The balance comes from tv_StockBalance at the start of the chosen date, after running sp_StockCardProcessPartialPending so the stock cards are current. I delete rows with zero quantity. When PxUser.CurrentUser.CostVisible is false, I null out unit price and value. WriteBranchSheets needs two result sets: the branches, ordered by name in the report language, and then the rows keyed by BH_Id.

The rows set is the part specific to this report. I join each balance to MAS_MP_GM, but only for GX_Ids whose MAS_MP_GX.RootId is the chosen root. A left join to the group name then lets ISNULL send unmatched products to '<Ungroup>'. I sum quantity and value per branch and group. The columns are the group name, plus Bal_Qty and Bal_Val marked Sum so both the branch sheets and the Summary total them. Unit price makes no sense for a sum, so I leave it out. For a cost-hidden user the summed value comes out NULL, which is the intended blank.

Now the edge cases. If the root editor is empty or not numeric, int.TryParse leaves rootId at 0. Then probably no group matches and everything ends up under '<Ungroup>', which seems a reasonable fallback. The value is an int, so it goes straight into the batch. I also need to check whether a product can sit in more than one group under the same root. If it can, its balance would appear in each of those groups and the totals would be inflated. I will look at how MAS_MP_GM is kept before relying on this join. If the query fails and GetDataSet returns null, I abort the worker thread, as the siblings do. If the rows table is empty, PxReport.AlertNoReportData stops the run before any Excel work starts.

The file also needs some using directives: Elvotor.User for PxUser, Elvotor.Controls for the shared controls, and System.Threading for the thread abort. The wiring that starts QueryData on a background thread, presumably in the run handler alongside StopReport as in the other forms, still needs a look. So does whether the older formatting helpers become unused once the sheet writer takes over.

A test should pin down several things. Balances land in the right group for the chosen root, and ungrouped products appear under '<Ungroup>'. Groups under other roots are ignored. Zero balances disappear. Each branch gets its own sheet, and the Summary totals match the sum of the branch sheets. The date boundary matches GetStartDate. A user without cost visibility sees quantities but blank values. An empty selection gives the no-data alert and no workbook.